If the data grid of a chart that is already on screen is hidden, the plot area does not grow back into the space the grid used. A blank strip stays below the plot until something else forces a layout. Hiding the grid at runtime should give that room back to the plot right away.

The DataGrid Visible setter stores the flag, sets host.Visible and raises OnVisibleChanged, but it never asks the chart to lay out its frame again. That is probably why the plot surface keeps its old size. A grid set visible before the chart is shown is fine, because the first layout takes it into account. Only a change made after the chart is on screen goes stale. The fix is to call RecalcFrameLayout(true) in the setter right after the host's visibility changes, before OnVisibleChanged fires, so handlers already see the new layout. I could instead have listeners on VisibleChanged do the relayout, but then every caller would have to remember to do it. Putting it in the setter covers every path. Showing the grid again goes through the same setter, so that case gets the relayout too.

The test builds a chart with the grid visible and shows it at 400 by 300. It then hides the grid and settles, and checks that the ChartSurface control's Bottom equals the chart's ClientSize.Height. I also extend the class summary to mention this case.